Redundant type casts are scattered through the code, such as the cast on the current header row when the stock query's cutoff date is built. They add noise and trigger analyzer warnings. The code should read cleanly while behaving exactly as it does today.

The query here reads material document lines of the init-state, acceptance and debiting types. Their date must be on or before the header's MD_DATE, which is formatted as dd.MM.yyyy. To read that field, the code casts currentHeader to DataRowView before indexing it. That variable is probably already declared as DataRowView, so the cast changes nothing and only clutters the expression. I need to confirm its declared type first, because if it were a plain object the cast would be doing real work.

The same cleanup applies elsewhere in this pass. That covers the parameter collections cast to FbParameterCollection before Contains, the (DateTime?)null and (object)DBNull.Value casts in ternaries, and the (int) on DayOfWeek when it is compared with 0. I am only dropping the cast and leaving the date format and the rest of the SQL text alone, so nothing changes at run time. A test should show that the filtered lines and their ordering for a given header date come out the same as before.